Several addresses are still hard-coded to fixed hosts, even though the game server address already comes from the GAME_SERVER_URL setting. These are the version file that boot fetches, the asset root, the activity pictures, and the test server that boot switches to. Anyone running against their own servers can't redirect these. They should follow settings instead, with a separate GAME_ASSET_URL setting for assets that falls back to the game server when unset.

Today NvConst fills kUrlRelease, kUrlDevelop and kUrlSandbox from one parameterless ServerUrl() that reads GAME_SERVER_URL and trims a trailing slash. Other code bypasses this. PlatformRegister fetches the version file from a literal host and assigns a literal test-server string to kUrlRelease in two places. AssetConst's LOCALIZE_ROOT_URL and ActivityDlg's s_PicUrlBase are also literals. I'll make ServerUrl take the setting name and add kUrlAssets. It reads GAME_ASSET_URL and falls back to kUrlRelease when that is empty. Those three consumers then build their paths from kUrlAssets, under /static/game_version, /game and /activity. The test-server switch assigns kUrlSandbox rather than inventing another setting, since kUrlSandbox already exists for that role.

Initialization order matters. kUrlAssets reads kUrlRelease, so it must be declared after it. It is computed once in a static initializer, so a later switch of kUrlRelease to the sandbox does not move it. AssetConst and ActivityDlg capture it in static fields, so they too keep whatever value it held when their classes were first touched. When neither setting is present, every path becomes relative, which matches today's empty-string behaviour. A test should set GAME_ASSET_URL with a trailing slash and check the version fetch URL. It should also unset it and confirm the fallback to the game server.